The card-selection code in the endless mode is hard to read. Several card definitions sit in local variables whose names don't match the card they build, such as a "less enemy" card named as if it meant "more", and "dec" names on cards that give an extra stick or skip to the next level. The level-gap check also carries casts that look unneeded. The skill card's swap handling keeps a one-off local. I want this tidied so the names say what each card is and the noise is gone, with no change to gameplay or card odds.

In `CardsCtrl`, `ShouldShowCard` takes `EndlessLevelMode.LevelNumber` minus `LastShowCardLevel` to get a delta. It logs that delta and checks whether it is at least 2. When a card is actually shown, it stores `LevelNumber` back into `LastShowCardLevel`. Both places cast `LevelNumber` with `(int)`. If `LevelNumber` is already an `int`, the casts only add clutter and suggest a type mismatch that isn't there. Before I drop them I need to confirm its declared type, because a `long` or floating-point type would stop compiling or quietly change the arithmetic. The comment about failed rolls raising the odds still holds, since the reset still happens only inside the `gotIt` branch.

The other issue is naming inside the methods that build the `CardPropDefine` lists. `moreLessEnemy` holds a `CILessEnemy`. `pptDec` holds a `CIExtraStick` and `scoreDec` holds a `CILevelNext`. Those names look left over from cards that used to sit in those slots, and they mislead anyone adjusting weights. Renaming them to `lessEnemy`, `extraStick` and `levelNext` matches the neighbouring `moreGun`, `moreSkill` and `subGun`, which are named after their item. I'm keeping the names local rather than pulling the definitions into a table or helper. A helper would cut repetition, but it would turn a readability pass into a structural change to how the lists are built, and I want this change to stay purely cosmetic.

In `CISkill`, a local `panelChooseItemSkillSwitch` exists only to set `HideCancelBtn = true`. Setting the property directly through `UICanvas.Instance.PanelEndlessLevelComplete.PanelChooseItemSkillSwitch` reads the same object, so behaviour is identical. The order stays the same too: `_doNotCloseNextComfirm` is set first, then the cancel button is hidden, then `ConfirmUseSetItem` is called.

There is no behaviour to test beyond what exists now. The checks that matter are that the project compiles without the casts and that the card lists keep the same items, each still at weight 100, in the same order. A quick regression on `ShouldShowCard` should confirm two things: a gap below 2 still follows the existing path, and `LastShowCardLevel` is updated only when a card is shown.